The resource reference class no longer builds against the current object-type and role definitions. Wherever it stores its own type tag, checks another object's tag, or passes a type to the typed resource lookup, the compiler rejects the implicit conversion. It should compile again and behave exactly as before: the same type tags stored, the same comparisons, the same lookups. The class also needs named values for its link kinds ("always" and "once") and for the attribute identifiers of its from-name, to-name, link-type and target-object attributes, so other code stops relying on bare numbers.

Right now the class assigns `WelvirioObjectType.WELVIRIO_RESOURCE_REFERENCE` straight into `a000` in both constructors. It compares `to_obj.a000` against `WELVIRIO_DATA_POINT` and `WELVIRIO_CONST_ATTRIBUTE`. It also passes `WELVIRIO_RESOURCE_OBJECT` as the type argument to `WelvirioResUtil.obGetTypedResourceGen` in three places: alias resolution, the find-resource message path, and the branch that decides whether `children_array.a000b` must be set. All of this treats the type values as plain integers. With `WelvirioObjectType` now a distinct type, none of those implicit conversions hold, and the file stops compiling. The same pattern shows up in the data point, series and slider handler code, and in the slider handler `WelvirioRole` values go to the same lookup helpers.

I could retype `a000` as the enum, or give `obGetTypedResourceGen` an enum-typed parameter. I'm not doing either. `a000` is a byte tag on the base object and is probably read and written by the message serialisation, so changing its type would spread far beyond this file. The lookup's type parameter is shared: the slider handler passes role values into the same position, so an int is the right common type there. I'll keep both signatures and cast where the value is used: `(byte)` when storing or comparing the tag, `(int)` when calling the lookup. That keeps the stored bytes and the lookup arguments numerically identical to what they are today.

The cast to byte is only sound if every `WelvirioObjectType` member used here fits in a byte. I'll check the enum's values before relying on that, because a silent truncation would make the data-point unwrap or the const-attribute check misfire. The comparisons must keep their exact sense. A data point target is swapped for its `data_obj`. Then `children_array.a000b` becomes true when the target is not a const attribute, or when its own `a000b` is already set. A null `to_obj`, meaning the name is not found locally, must still skip that block.

For the named values, I'll give the link kinds 0 for always and 1 for once, and the attribute ids 165 through 168 for from-name, to-name, link type and target object. They are probably what the attribute table and `SetAttr`/`GetAttr` dispatch for this class key on, so that still needs a look to confirm the numbers match. I'll make the link kinds internal so other code can use them, and keep the attribute ids private. The other affected files need the same casting treatment for the build to pass as a whole.

Tests should pin down the following. A freshly constructed reference, from the public constructor or the message constructor, carries the resource-reference tag in `a000`. Deciding on `children_array.a000b` for a data point target uses the underlying data object. A reference to a const attribute that is not itself flagged, directly or through a data point, leaves `children_array.a000b` untouched, while any other found target sets it. The recursive-alias guard still reports its error and returns 0.